The equipment business layer only maps the older equipment columns into the model. The columns that hold the image path, whether booking is allowed, the responsible administrator, the booking-length limits, the advance-booking day limits, the hourly fee, the equipment number and the position on the layout map are never filled in. Screens that need them therefore get default values. The layer also has no way to get total equipment usage time, grouped by nothing, equipment, user or project, and no overall usage statistics. Both are needed for booking rules and reporting.

Today DataRowToModel copies each known column from the DataRow onto the model. It stops after e_udate, and each column follows the same pattern: if the cell is not Convert.DBNull, cast it and assign it; otherwise set the model's DBNull_ flag. The model and the DAL column constants now have e_img, e_allow, e_said, e_max, e_min, e_before, e_before2, e_fee, e_eno, e_top and e_left. Because the BLL never reads them, a model loaded from the database silently carries null, zero, false or Guid.Empty in those fields. Anything that saves that model back could probably overwrite real data, so this needs fixing.

I will extend the same per-column block rather than introduce a generic reflection mapper. Every other field in this class uses the explicit pattern, and keeping to it also keeps the DBNull_ flags set, which the model relies on to tell "null" apart from "unassigned." The casts have to match the SqlDbType in the parameter builders: string for NVarChar, bool for Bit, Guid for UniqueIdentifier, int for Int and decimal for Decimal. If a column is actually a different width in the database, for example smallint or a tinyint fee, the direct unboxing cast throws. I should check the table schema against these. The indexer also throws if the query behind the row does not select these columns, so every select feeding DataRowToModel probably needs checking to confirm it returns all columns.

For reporting I will add two thin pass-throughs to the DAL service. The first takes a where clause, parameters and a groupColumn. Its comment documents the grouping values as empty, e_name, u_name or p_name. The second returns the overall usage statistics. The public name GetEquipmenetUseTime has a typo, while the service method it calls is GetEquipmentUseTime. I will keep the BLL name as callers will spell it. The DAL side of both methods still has to exist and be checked. In particular, groupColumn may well be put straight into SQL text, so the DAL should restrict it to the documented values.

A test should load a row with every new column set and confirm each value round-trips. It should then load a row with every new column null and confirm each DBNull_ flag is true. Finally, it should call the usage-time method with each grouping value.